The call-center client cannot be started on its own. There is no startup that logs the seat in, and no shared place that holds the logged-in seat's details, the main window and the message center for the other forms to use. Running the program as "mCallCenter.exe <login> <password>" should log in and open the main window with the seat's details filled in. A wrong login, missing arguments or no reply from the server should show a clear message and stop the program. It should never open in a half-logged-in state.

Right now this file only defines the Member class with its public fields, such as tm_UserId. Nothing creates a Member or fills it from the server, and nothing runs the main window. The other forms, like the incoming-call pop-up and the contact editor, expect shared statics: the seat's member record, the running mainform and a MessageCenter. So I need one static class that holds all of these and provides the entry point.

The credentials arrive as the first two command-line arguments, which points to a launcher passing them rather than an in-app login form, so I won't build a dialog. Fewer than two arguments is handled exactly like a refused login: "登录名或密码错误" and exit. I treat a null DataSet, no tables or an empty first table as a refusal too, and return false without touching LoginOk. Any exception from sys.s.Login is reported as "错误1001，与服务器连接超时".

One thing to keep in mind: the Convert.ToInt32 calls sit inside that same try. A null or missing column in the returned row would therefore also show up as the timeout message. I should confirm the service always fills these fields. Visual styles have to be enabled before any message box, and mainform is only created after a successful login.

Still to check: sys.s.Login returns a DataSet with these column names, and MessageCenter lives in mCallCenter.Comm.Sokect. A test should pin down that Login returns false for an empty result and leaves LoginOk false. It should also check that a one-row result fills every member field and sets LoginOk to true.